The shared contract enums in the configuration service base library do not cover values that other parts of the system already use or report. Callers want to report more error conditions through the configuration service error type. The RBAC contracts have no permission for refreshing a group's endpoints and no read-only viewer role. The store's database-type enum lacks the common, remote control, logging, DP manager and identity databases. The endpoint control settings-changed callback is also ambiguous about which EndPointControl type it carries. These gaps block callers from building against the contracts and from exchanging these values over WCF.

Right now the callback contract declares OnEndPointControlSettingsChanged with ConfigurationServiceEventArgs<EndPointControl>. With more than one EndPointControl type in play, that bare name can bind to the wrong one. Elsewhere in the solution I am aliasing EndPointControl to LANDETRO.SEP.Core.ConfigurationService.Base.Services.EndPointControl, so I will qualify the callback parameter as Services.EndPointControl. That pins the parameter to the same type without adding a using directive that could shadow other references in this large file. The error-type enum currently stops at DatabaseConfigNotAvailable. It needs AccessDenied, ENTITY_NOT_FOUND, E_DB, E_UpdateDB, E_FunctionNotSupported, FAILED_TO_UPDATE_ENTITY, INVALID_DATA, the device, group and RBAC detail errors, METHOD_NOT_SUPPORTED_FOR_SEP_SERVICE, PostInstallationSettingsNotFound, SET_POLICY_FOR_TENANT_INVALID_ARGUMENT and UnlockIdMismatch. Callers probably already reference these spellings, so I keep them exactly as they are even though the casing is mixed.

Every new member goes at the end of its enum. None of them carries an explicit value, so putting them anywhere else would shift the underlying integers of the existing members. That would break anything persisted or compared numerically. In the RBAC permission enum, ManageJobs gets a trailing comma and then RefreshGroupEndpoint. In the role enum, Viewer follows Operations. In the store's database-type enum, COMMON, REMOTECONTROL, LOGGING, DPMANAGER and IDENTITY follow EndPointControl. In the RBAC and store enums each new member carries [EnumMember] like its neighbours; otherwise WCF would fail to serialize it. In the error-type enum the existing members carry no [EnumMember] attribute, so I leave the new ones bare to match.

Other files still need a look. Whatever maps AgentType to database types must handle the new database kinds. Role checks should treat Viewer as read-only, and switch statements over these enums may need cases for the new members. A test should check that the existing members keep their integer values. It should also round-trip the new members through DataContract serialization, and resolve the callback's generic argument to the Services type.